SetupService writes each options group back to appsettings under a section name typed out as a string ("Database", "Webserver", "Application", "SetupAdminUser", "Auth"). These names are separate from the section names used when the options are read, so a rename or typo on either side would silently save settings where nothing reads them. The write path should take its section name from the same source as the read path, with no change to the keys in existing files. A few unclear names and needless temporaries nearby should be tidied too.

Today each setup update method passes a literal section name to UpdateOptions. That method serializes the options with the appsettings serializer settings, parses the JSON, and assigns it to jsonNode[section], replacing the whole section. Nothing ties these literals to the section each options type is bound from. If they drift apart, setup writes a section that the app never reads back, and no error is raised.

I will have UpdateOptions get its name from a Section constant on each options type: DatabaseOptions, WebserverOptions, ApplicationOptions, SetupAdminUserOptions and AuthOptions. I still need to check whether each type already has that constant and whether the binding code uses it. If not, I add it and switch the binding to it, so reading and writing share one value. The key risk is the constant's value. It must match the current literal exactly, case included, or existing appsettings files would lose their settings. I leave the replace-not-merge behaviour and the truncate-then-write comment as they are. I also rename the unclear options1 local to optionsJson. In the Pleasant Password credential loader I return awaited results and the TOTP code directly instead of through throwaway locals. That changes nothing in behaviour.

A test should call each update method on a temporary appsettings file and check that the JSON lands under the same key the matching options type binds from. It should also check that those keys still have the names existing files use.